The primitive-defaults adapters no longer build against the updated LineStyleConverter. Its ConvertFrom overload now takes differently named optional parameters, so calls that pass thicknessId, dashPatternId or lineColor by name fail to compile. The line-style setters on the defaults page need to keep working: each one changes only its own attribute and then marks the defaults modified.

In this adapter, the thickness and dash setters call LineStyleConverter.ConvertFrom with the current DocumentDefaults.Line.LineStyle and GetLineStyleSettings(). Each one passes the value by name, as thicknessId: or dashPatternId:, after unboxing it to int?. The result is assigned back to the line style, and SetModified runs after that. The converter's optional parameters have been renamed to thicknessPresetId, dashPatternPresetId and color, so named arguments using the old names no longer match any parameter. I could add overloads with the old names to the converter, but that keeps two spellings around for the same thing. Switching the call sites to the new names is the cleaner fix.

The order of operations stays as it is: unbox, convert, assign back, then mark modified. A value that is neither an int nor null still throws InvalidCastException before anything is written. The module border and the region and rectangle colour setters need the same rename. A test should set a thickness preset and confirm that the dash pattern and colour stay unchanged, do the same for a dash preset, and check that a bad boxed value leaves the style untouched and the defaults not marked modified.